In the Force class, the method that finds a force's minimum corner (the smallest x and z across its position and its bounding box) stores the four box corners in locals called v1 to v4. Those names give no hint which corner is which, so the method is hard to read and check. The corners should have descriptive names, with behaviour left exactly as it is.

The method starts from GetGamePositionOfForce, takes GetBoundingBox(false), and reads four corners: GlobalFrontCentreLeft, GlobalFrontCentreRight, GlobalBackCentreLeft and GlobalBackCentreRight. It then lowers ret.z and ret.x to the minimum over the position and those four points and returns ret, leaving y as the force's own value. Because the corners sit in v1 through v4, a reader has to look back at the assignments to know that v3 is the back-left corner. That makes it easy to miss a wrong pairing, such as a corner being skipped or used twice.

I will rename the locals to frontLeft, frontRight, backLeft and backRight to match the box properties they come from. I am leaving the eight separate Mathf.Min calls alone. Folding them into a loop or a multi-argument Min would also work, but it is a larger edit, and this should stay a pure rename. The change only touches locals, so nothing outside the method needs updating, and the result does not change. An existing or new test could still fix the expected behaviour: take a rotated force whose box corners extend below its position in both x and z, and check that the result has the smallest corner x and z and the original y.